The leader now knows two skills from the start, and on the pause menu's magic preset page their rows come before his spell's. Today that page breaks: focusing a skill's row tries to load a preset that isn't there, Confirm on it opens the tweaker with nothing to tweak, and after a preset is tweaked or made its row can be duplicated at the list's end or the focus can land on the wrong row. Skill rows should hide the editor and ignore Confirm. Each preset should keep exactly one row, and that row should get the focus back.

On the magic preset page, MagicSetButton.OnSelect reads MagicSkillData.MagicPreset.ID on whatever row gets focus, and OnClickHandler always switches to MagicTweaker. A skill's row carries no preset, so focusing it hits a null and Confirm enters the tweaker empty. GenerateMagicList.GetMagicPresetButton and FocusToIndexButton assume that position i in selectedMagicPresets is button i. That only holds while nothing sits above the presets, and now the remove button, equipped commands and skills can. UpdateListMagic also refills only the preset buttons, from wherever the index was left, so a refresh after saving adds rows rather than reusing them.

For skill rows, the simplest fix is a null-preset check in MagicSetButton: OnSelect hides PanelAssignMgcSkill and returns, and the click does nothing. I'd rather do that than leave skills off this page, because the page lists the member's commands. In UpdateListMagic, I reset indexButton to 1 or 0 depending on RemoveButton and rebuild the command and skill rows before the presets, so each preset lands on its own row again. GetMagicPresetButton should find the button whose MagicPreset is that preset, not index by position. FocusToIndexButton then just selects that button. It also keeps working if the row order changes later.

Some other code assumes the old layout. The menu tour moves down from the page's first row until the focus is on a row with a preset. The battle test, the demo and Program no longer add the leader's skills themselves. The game-over demo switches to guarding, since the leader's attack might win the clash and fell the wolf.

The test should check that the page opens on GameData.BiteSkill with the tweaker hidden, and that Confirm leaves the state at MagicPreset. Two moves down should reach GameData.FirstMagicName with the panel shown. After saving the tweak, the focused row should hold the very tweaked preset. After making a new one, the focused row should hold it too. The rows should read exactly Bite, Strike, tweaked, made, in that order, which catches any duplicate row.